The connection-settings switch in the driver still uses the old connection-type member names, Demo and None. The enum, along with the related licensing enums, now uses different member names, so the driver no longer compiles. The driver must build again, with each connection type behaving exactly as before.

The switch on this.brimetoParams.Connection sends Demo to GetDemoModeConnectionSettings and USB to GetUsbConnectionSettings. None shows the "noReceiverDefined" message box and returns null. The members of TrmConnectionType now have different names: Simulator in place of Demo, NONE in place of None, and similar renames such as WiFi, BT and TcpIp used by the communicator selection code. The old names no longer resolve. This is a pure rename. Simulator takes the branch Demo had, and NONE keeps the "no receiver chosen" message rather than the generic one. No case changes its behaviour.

I am not adding aliases or keeping the old names alongside the new ones. That would leave two spellings per value and hide mismatches. The remaining cases in this switch, such as USB and whichever case calls dj, also need a look against the renamed enum. So do the other projects that reference TrmConnectionType, LicensingFlavor, SKU or LicenseTypes. A test should check that Simulator still returns the demo-mode settings and that NONE still shows the message and returns null.